Several FM actions that change data still answer to a plain GET: deleting a manual factor or a private-fund period, updating a fund period's salary, setting the liquidate flag and setting the prescription date. The other beneficiary, document and share changes already accept POST only. These should match, so a link or page load can no longer change records, and the tests should cover it.

The test theory `Los_cambios_de_beneficiarios_documentos_y_reparto_se_hacen_solo_por_POST` takes a URL for each action. It expects a GET to find no action, which the site's Application_Error logs as a 404 before it answers with an empty page. It expects a POST to reach the controller, which then asks for sign-in. Today `EliminarFactorManualRef`, `EliminarHistoriaFondoPrivado`, `ActualizarHistoriaFondoPrivado`, `ActualizarLiquidar` and `ActualizarFechaPrescripcion` have no verb restriction, so a GET runs them. I am giving them the same `[HttpPost]` and `[ValidateAntiForgeryToken]` pair the other actions in the theory rely on. I prefer that to checking the verb inside each method, so the routing behaves the same everywhere.

In the theory I am adding a row for `FM/PrestacionOT/EliminarFactorManualRef` and widening the comment to name manual factors and private-fund periods. I still need to check which route serves the fund-period deletion before I give it a row. The test should pin down both halves: GET falls through to the 404 path and POST reaches the sign-in check. The scripts that call these actions probably send GET without a token today. They still need a look so they post the antiforgery token.